The high-score layout code in myGUI goes through throwaway locals such as scorePosX and timePosX. It also creates a Vector3 that is overwritten on the next line. This clutters the code and may trigger unused-variable warnings. I want these simplified with no change in behaviour.

In myGUI, the method that positions the high-score grid declares scorePosX and timePosX. Depending on the "mode" PlayerPrefs value, it sets one of them to -40 or -80 and copies that into the x of a Vector3 taken from highScoreObj.transform.localPosition. The unused branch's int is declared but never assigned. In the label helper further down, scale is set to a new Vector3 and then immediately replaced by label.transform.localScale. None of this adds meaning. The intermediates just restate literals, and the first scale assignment does nothing.

I'll assign -40 and -80 directly to scorePos.x and timePos.x, drop the two int declarations, and remove the dead Vector3 construction. I'm keeping the read-modify-write on localPosition because Vector3 is a struct, so the copy has to be written back. The int-to-float conversion is the same either way, and grid.cellWidth values of 100 and 180 stay as they are. TitleMenu and Camera_Controler follow the same pattern and should get the same cleanup. A quick check in both modes should confirm the grid lands at the same x positions as before.